When the ME data has no "AMT" version string, the fallback version number comes out wrong. Major 11, minor 8 reports 12.6 instead of 11.8, because the minor part is counted twice. Users need the correct major.minor value so version-based decisions and reporting are right.

Today the fallback branch builds a "major.minor" string, parses it into VersionCache with decimal.TryParse, and then adds minor / 10m on top. So the fractional part is applied twice. The existing comment even shows the result: major 11, minor 8 becomes 11.8 + 0.8 = 12.6. The stray assignment of this.major to the local minor is overwritten right away, so it does no harm. The fix is to parse only the major into VersionCache and leave the single minor / 10m addition as the one place the minor counts. I prefer this to the other choice the code suggests, which is keeping the "major.minor" parse and dropping the addition. Parsing "major.minor" as a string would read a minor of 10 or more as the wrong fraction, while dividing by 10m gives a predictable value.

A minor of 10 or more still spills into the integer part (11 + 1.0), and I leave that as it is. The comment needs updating to say 11 + 0.8 = 11.8. A test should feed major 11, minor 8 with no AMT version and expect 11.8, plus a case with minor 0.